The settings tool's parameter summary currently reports a custom parameter group count and a derived parameter table count, alongside the reference, user and external table figures. These two counts should no longer be reported. The summary should only expose figures we can read dependably for every document type, so that reading settings does not depend on collections we cannot rely on.

When the document has parameters, the settings helper fills ParameterSettings from them. Along with UserParametersCount, ExternalParameterTableCount and the table file names, it also sets CustomParameterGroupsCount from parameters.CustomParameterGroups.Count and DerivedParameterTablesCount from parameters.DerivedParameterTables.Count. The existing test for Frame.iam feeds in a "CustomGroups" array only so that customParameterGroupsCount comes back as 1. My guess is that these two collections are not worth the risk: one bad access could break the whole settings read, including for assemblies. I want to drop both assignments rather than guard each one with a try or a null check, because the counts add little to the summary.

The ParameterSettings model probably still declares both properties. That needs a look, so I can delete them there too and the serialized JSON stops carrying empty or zero fields. Other tests, and possibly the mock's handling of "CustomGroups", may refer to these names and should be checked as well. In the assembly test I remove the CustomGroups input and assert only that referenceParametersCount is 1. The BOM, lighting, display-mode and null-material/drawing assertions stay unchanged.